The object space tests only check that a runtime type system can be built from the attributed classes. Nothing yet checks that an object space made over that type system actually works. Coverage is wanted for the space's everyday jobs:

- creating objects with their initial values, and reading and writing attributes
- linking objects from either end of an association
- deleting objects
- listing all instances of a class, including its subclasses
- notifying subscribers of changes
- re-deriving code-derived attributes
- undoing and redoing changes by block
- rolling back transactions
- refusing writes to derived members and read-only objects

This behaviour is now being relied on, so regressions should fail a test.

Today the test class has one private helper that builds a TBoldSystemTypeInfo from LibraryPackage, and one fact that inspects the resulting class and member infos. The helper hard-codes the package. Nothing constructs a TBoldSystem or touches an object. Meanwhile the undo handler is gaining real HandleMember and HandleObject bodies, undo and redo block lists, and the IUndoService interface. The shop example is also moving its classes onto content-backed properties. The space's behaviour is growing, and there are no tests for it.

I'll give the type-system helper a package parameter, and add a small helper that makes a space over LibraryPackage. Most tests can drive the space through TBoldSystem directly. They create objects with CreateNewObjectByExpressionName and reach members with get_BoldMemberByExpressionName. Short helpers for Owner and Books keep the casts to TBoldObjectReference and TBoldObjectList out of each test. This avoids depending on whether the library classes have content-backed properties, which I'd rather not assume.

The one place that can't work this way is a code-derived attribute. That needs a .NET class whose getter computes from another property. So I'll add a tiny Counter class in its own package. It implements ILoopBack, takes its content from IInternalObjectContentFactory, and has a Value at index 0 and a derived Twice at index 1. That is the same shape the shop example uses, kept minimal.

The tests should pin down these points:
- A new Book has "untitled" as its title.
- A write lands in the locator's member slot. Title sits at index 3 there, probably because Book inherits Library's members.
- Asking for an unknown class throws EcoException.
- Setting a single end adds the object to the other end's list, and adding to a list sets the single end.
- When a single end moves to another object, the old list loses it.
- Removing from a list clears the reference.
- Deleting an object marks it deleted and takes it out of its owner's list and out of the extent.
- AllInstances of Library counts the Book as well, so subclasses are included.

For subscriptions, the edge case is writing the same value twice. I expect only one notification, plus one for the list when a link is made from the other end. For the Counter, the subscriber on Twice should fire once when Value changes, and the new value should be re-derived.

The undo test is the one most tied to the handler work. Inside a named block I change a name and make a link. UndoLatest should restore the old name, clear the link, and leave the list empty. The block should then appear at the top of the redo list under its name, and RedoLatest should reapply both changes. I also assert that the block reports ContainsChanges.

For transactions, a rollback should restore the values and leave InTransaction false. The subtler case is nesting: an inner rollback should make the outer commit fail, and a final rollback should leave no transaction open. I only assert that some exception is thrown, since the exact type is not something I want to fix here.

Finally, the derived member totalCount should report ReadOnly and refuse a write with EBoldFailure. An object set IsReadOnly should refuse an attribute write the same way and keep its value empty. The subscriber stub is a nested counting ISubscriber that always stays alive.